In the component properties dialog, when a detailed designation is set (for example the Fluidics system with installation "A") and the user presses Apply and then OK, the designation should not change a second time. Apply should give "A-V1", and OK should leave it as "A-V1".

When the dialog is set up, it fills _f6a6_ with component.designation in every case, the same as the title and _f612_. Once detailed designation is active (_f17f6_._f17ef_ is true), designation holds the composed result, such as "A-V1", not the base part the user typed. The base part is kept separately in _f17f6_._f17e9_. After Apply, the field probably holds the composed name, so OK builds the designation again on top of it and the installation prefix gets added twice. My fix is to fill _f6a6_ from _f17e9_ when _f17ef_ is set, and fall back to designation otherwise. Trying to strip the prefix back out of the composed string would be fragile, because separators and the parts that get filled in can vary. The title and _f612_ should keep showing the full designation.

For the test, I am extending the existing Fluidics case. It sets textBoxInstallation to "A", presses Apply (_f7b_), and records the designation, which should be "A-V1". Then it presses OK (_f22_) and asserts the designation is unchanged. It keeps the existing checks on the _f17ef_ and _f17ee_ flags.